Each form in KeepBluechattin (OptionsForm, AboutForm and ChatForm) keeps its main menu in a designer field named tobbMenu. The name is unclear, says nothing about what the object is, and breaks the naming pattern the other fields follow, such as itemDone, labelStatus and textBoxInput. The menu field on every form should get a plain, descriptive name so the designer code reads consistently. Menu behaviour must not change.

In OptionsForm's InitializeComponent, a MainMenu is created as tobbMenu. itemDone and itemCancel are added to its MenuItems, and it is assigned to this.Menu. The private field declaration and the designer section comment use the same name. AboutForm does the same with itemOk, and ChatForm with itemMsgCommands and itemConvList. The name is the only problem. The construction order and the item wiring are fine, so I'm renaming tobbMenu to mainMenu and touching nothing else. That keeps the menus identical at runtime.

I'm going with mainMenu, not a per-form name like optionsMenu. It matches the MainMenu type, it fits how Form.Menu is used, and it lets all three designer files read the same way. Because each field is private to its own form, the same name in all three forms can't collide. In each file the rename has to reach the field declaration, the constructor call, both MenuItems.Add calls (or the single one in AboutForm), the Menu assignment and the "// tobbMenu" designer comment. If any of these other than the comment is missed, the build fails. The matching .resx files may hold metadata keyed by the old component name, so they probably need a look and an update too. The same goes for any hand-written code-behind that refers to tobbMenu. There's no logic to test. The check is that the project builds and that each form still shows its soft-key menu with the same items.